The test helper that watches for printed PDFs only returns their extracted text. A new test needs to inspect the PDF files themselves, for example to measure where an image lands on the page, so the helper must also give back the paths of the new PDFs.

Today `Wait(count, seconds)` polls until enough new PDFs appear, pumps the UI a little longer because cups-pdf writes in steps, and then orders the new files by last write time. It maps them through the private static `Text` helper, which runs pdftotext. That leaves the caller with strings only. The image-fitting test needs the actual file, and it also needs the text, to pick out the page without "Subject".

I'll split `Wait` into a path-returning `WaitFiles`, which keeps the same polling, pump, filtering against `m_before` and ordering. `Wait` then becomes `WaitFiles(...).Select(Text)`, so existing callers see no change. `Text` becomes public so a test can convert chosen paths itself, instead of running pdftotext twice through a second wait. The stray `fresh` assignment goes away, since the result is returned directly.

A test should pin down that `WaitFiles` returns the same files, in the same order, as `Wait` returns texts for.